When the parts template list opens with a saved automatic-print setting, the "show on screen before printing" box is not restored from the saved value. Restoring it must not rewrite or delete the settings file. Also, ticking the automatic box with no template selected shows a warning but leaves the box ticked although nothing was saved. Both template list forms should behave this way.

On load, when a saved setting exists, the form sets the printer and ticks chkSecilenOtomatik, with chkSecilenOtomatik_CheckedChanged detached so the restore does not save again or warn that no template is selected (the list is filled later). chkBarkodEkrandaGosterilsin is never set from YazdirmadanOnceEkrandaGoster, so the form shows the wrong preview state. That box probably shares the same handler, so simply assigning its Checked would rewrite or delete the settings file. I detach the handler from both boxes, set both values, then reattach both. This matches how the automatic box is already restored, and is simpler than adding a separate flag. The sibling form in the Yazdirma namespace has the same code and needs the same fix.

In the handler, the "Şablon Seçiniz" branch returns without saving. If the automatic box caused the call, I untick it so the UI matches what was stored. I limit this to sender == chkSecilenOtomatik, because the preview box is not a promise that anything was saved. Unticking re-enters the handler, so I still need to check that the unchecked path does not warn a second time. The test should load the parts form with a saved flag of true, then assert that the preview box is checked and that dosyaOku still returns the file.